When I drag the middle bar on the tab control to resize the layout, the control does not follow the mouse. It jitters or lags instead of tracking the cursor smoothly. The control should move exactly as far as the mouse moves, so the split can be placed accurately.

In tabControlRegent1's mouse-move handler, the new Location.Y is the current Location.Y plus e.Y minus y. After that, y is overwritten with e.Y on every event. But e.Y is measured relative to the tab control, and the handler moves the control. Once it shifts by the delta, the cursor sits back at roughly the press offset inside the control. Comparing the next e.Y against the previous pre-move e.Y therefore gives a wrong delta. The sign can flip from event to event, which is where the jitter comes from.

The fix is to stop updating y during the move and keep it as the anchor from the press. Then e.Y minus y is always the distance moved since the last reposition. I'll rewrite the field's summary and the inline comment to match. The mouse-down handler probably sets y at the press, which I still need to confirm. I should also check whether other branches in the handler depend on y being refreshed. A test should drag by a known number of pixels and check the control moves by exactly that amount, with no oscillation across repeated moves.